After a successful e-mail account creation, the registration screen hands the verification step whatever the e-mail and password fields contain at that moment. If the user edits them while the request is pending, verification gets credentials the server never saw. The verification step should always use exactly the account and password that were submitted.

Right now the send path trims the e-mail, sets up an EmailCreateRequestData with EmailAccount and Password, and triggers EmailCreateRequestEvent.SendEmail. When OnEmailCreateComplete arrives, ActionRegister is called with an EmailVerifyRequestData that is rebuilt from _inputEmail.text.Trim() and _inputPassword.text. So the response handler reads the live inputs rather than what was sent. A waiting overlay starts (StartWaiting, false), but I doubt it reliably stops the fields from changing, and the create call can return late. The verify request can then go out with an e-mail that was never created or with a changed password.

The fix is to keep the request object that was actually sent in a field, _sentRequest, and build the verify data from its EmailAccount and Password. I'd rather not just disable the inputs, because that leaves the handler tied to UI state. A test should send one address, change the fields before the completion event, and check that ActionRegister gets the original pair.